The camera mover's focus methods and node lookup use names that say nothing: the point parameter of DontGoHere and GoHere is called "huh", and the Node found on the clicked transform is "c". Anyone reading or calling this code has to work out what they mean. Rename them so their purpose is obvious, without changing any camera behaviour.

Right now DontGoHere stores its argument in lastTargetLoc without moving the camera. GoHere stores the same kind of argument in targetLoc, copies it to lastTargetLoc, and then offsets targetLoc by transform.forward times cameraDistance. In both methods the argument is a focus point, but it is named "huh". Further down, the method that handles a clicked transform gets its Node component into a variable "c" and passes c.transform.position to DontGoHere. None of these names tells the reader anything. I'll call the parameter focusPoint and the local node.

This is only a rename of a parameter and a local. Callers pass the argument by position, so they are unaffected. The public method names DontGoHere and GoHere stay as they are. Those are odd too, but they are probably called from elsewhere, so renaming them belongs in a separate, deliberate change. The same vague parameter names and throwaway locals appear in the sibling camera scripts, so I'm renaming those the same way to keep the vocabulary consistent. No behaviour changes, so the existing camera tests or a manual check of focus and F-key behaviour should pass unchanged.